UI click feedback across many screens calls AudioClipManager.Instance.PlaySound with a bare literal 1 for the button-click sound. Nobody can tell what that number means, and changing or remapping the click sound means hunting down every call. Make each click-sound call state its intent by name.

Today SignUpRuleInfo plays the click sound in two places: the PlayVideoBtn listener and the sign-up selection handler that sets SignUpManager.Instance.SignIndex. Both pass the literal 1 to PlaySound. Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, TrackGridCallBack and many other controllers use the same magic index for the same purpose. The number is meaningless on its own, and a future remap of the sound table would mean a risky search-and-replace on "1".

I'll make every one of these calls read GlobalConst.soundClick. That constant probably needs adding to GlobalConst with the value 1, so behaviour stays identical. I prefer a shared named constant over a per-class field or a new PlayClick helper on AudioClipManager. It keeps the existing PlaySound signature and fixes the name in one place. I need to check that no call site that means a different sound also passes 1, and that soundClick's type matches PlaySound's parameter. A test should pin soundClick to the same clip that index 1 played before.